In the paged search results, reaching the last page disables the Next button. The Previous button is not turned back on in that case, so the user can get stuck on the final page. Whenever a paged result lands on its last page, Previous should be available so the user can step back.

Three near-identical result-handling blocks in this view model each end with an else branch for the last-page case. That branch sets IsNextEnabled to false and IsPagedResult to true, then raises OnPropertyChanged for "ResultsSummary". It never touches IsPrevEnabled, so the Previous button keeps whatever state it had before. The other branches of these blocks, which probably cover the first page or a single page of results, may have left it false. I can't confirm that from what I'm reading, but it would explain the button staying disabled on the final page.

The fix is to set IsPrevEnabled to true in each of the three else branches, alongside the existing IsNextEnabled = false. Folding the three methods into one shared helper would be tidier. I'd rather keep this change minimal and consistent across all three, and a refactor would risk disturbing their differing surrounding logic. One thing I still need to check is the case where the last page is also the first page. It depends on whether the preceding conditions already catch that before this branch is reached. A test should run each of the three searches through to the last page and assert that IsPrevEnabled is true and IsNextEnabled is false.